Several methods on the matching configuration processor take a trailing boolean parameter named just `c`. That includes `initializeConnector`, its implementation method, the chain-of-command helper that dispatches to it, and `matchedCompositionRecords`. Anyone reading the code, or stepping through it in a debugger, cannot tell what the flag means without tracing every use. The parameters should have names that describe their role: whether the node being initialized is the root element, and whether the detail table id should be taken from the connector. Behaviour, signatures and default values must not change.

Today `initializeConnector` takes a processing node, a parent connector and a boolean `c` that defaults to true. When `c` is true, the method discards the parent connector by setting it to null before doing anything else. It then either calls `initializeConnectorImpl` directly, when `initializeConnectorList` has a count of zero or less, or pushes onto the "initializeConnector" caller stack and routes through `callInitializeConnector` in the CoC helper. That helper eventually calls `initializeConnectorImpl` with the same flag. So `c` really answers one question: is this node the root, which is why it has no parent? `matchedCompositionRecords` has its own `c` with an unrelated meaning. When it is true, the `_detailTableId` argument is overwritten with `connector.getDetailTableId()`, so it means "use the default detail table id".

The problem is only readability. A single-letter name repeated across unrelated methods suggests a shared meaning that does not exist. It also makes the override and CoC paths harder to follow. I'll rename the parameter to `isRootElement` in `initializeConnector`, `initializeConnectorImpl` and `callInitializeConnector`. I'll name the one in `matchedCompositionRecords` `useDefaultValue`, since what it controls is defaulting the table id. I'm choosing descriptive names over keeping a neutral placeholder because the bodies make the semantics clear. The sibling processor's helper is already getting the same treatment, with `_coc4` becoming `useDefault` in `callProcessEntity`, so this stays consistent with that.

Names must match across the whole chain. Every forwarding call has to pass the renamed identifier: the direct `initializeConnectorImpl` call, the call into `callInitializeConnector`, and the fallback call at the end of the helper. If any one is missed, the build breaks. The `arg0` and `arg1` style of the other helper parameters stays as it is; I'm only touching the flag.

Edge cases. The `[DefaultParameterValue(true)]` attributes stay in place, so callers that omit the argument keep getting true. Parameter names matter to callers using named arguments, though. Extensions or other classes that pass the flag by name as `c` would stop compiling, so that still needs a look across the project before I'm confident. `matchedCompositionRecords` is private, so only callers inside this class matter there. The trace event text and line number reference in `matchedCompositionRecords` stay untouched.

I'm deliberately not changing the behaviour of the CoC handler dispatch in this class. Any quirks in how the handler list is walked, like the dropped argument noted in the sibling helper's comment, belong in a separate change. Mixing them into a rename would hide a real behavioural difference inside a cosmetic one.

For tests, nothing new is needed behaviourally, but existing ones should pin the semantics down:
- Calling `initializeConnector` with the flag true yields a connector built with a null parent, even when a parent is supplied.
- Calling it with false preserves the parent.
- Both hold with and without registered `initializeConnectorList` handlers, so the two dispatch paths are covered.
- For `matchedCompositionRecords`, when the flag is true, the detail table id comes from the connector rather than the passed value.